The station runtimes grid keys its per-controller behaviour off controller type names that do not line up with the names the rest of the application uses for the same controllers (ICC, SRC, PROC, ACC, ACCDecoder). As a result, ICC-specific handling can be missed or tied to the wrong type: the extra Program_D, Cycle and Soak columns, the A–C versus D graying, and the rule about which programs get written. SRC and PROC display items and the ACC/ACCDecoder Program_D column can also go wrong. The grid should recognise each controller by its proper type, consistent with the program header and controller globals panels.

The runtimes control branches on `Controller.ControllerType` in several places. `SelectAllRowCellsAndShowMultiCellEditSpinner` refuses to open the editor on a LightGray cell for ICCB. `CycleSoakDisabledAndETEnabled` returns True for a LightGray active cell on ICCB. The write path for an ICCB BController skips Program_A to Program_C on a row when `ProgramsList.Item(3)` has a non-zero duration. The display-item builder picks the SRC, ProC or ICC item class from SRCB, PRCB and ICCB. The data table adds Program_D, Cycle and Soak for ICCB. For controllers that are not BController, it adds Program_D for ACC2 and ACCSSG. Finally, `bICCController` is set from ICCB to drive the A–C/D graying.

The trouble is the names. The controller types that matter here are ICC, SRC, PROC, ACC and ACCDecoder, and the program header, controller globals and station settings panels are being aligned to those same members. The identifiers this file uses (ICCB, SRCB, PRCB, ACC2, ACCSSG) probably do not match the current enum members. Depending on what those identifiers resolve to, the code either does not compile or checks against a different value. In the second case an ICC controller would get no Program_D, Cycle or Soak columns, no graying, and no D-blocks-A–C write rule. It would also fall through the builder's Select Case, so the builder returns Nothing for what should be an ICC item.

I could avoid the enum entirely for some of these checks. The row-building code already tests `TypeOf ritd Is ACCRuntimeEventItem`, so I could key the ICC checks off `ICCRuntimeEventItem` in the same way. That does not work everywhere, though. The builder is what chooses the item class, and the column setup runs before any item exists, so the enum is still the one source of truth. Adding alias members to the enum would keep the old names alive and let the mismatch come back. So I will point every comparison at the canonical members and leave the branching structure as it is.

The doc comments and inline comments name the types too: the ICC rule note, the "h:mm for ICC items" note, the summary of the display builder, and the `ctlTimeEntry_Change` summary. I will update them so they do not describe types the code no longer checks. The non-B branch will add Program_D for ACC and ACCDecoder. Whether other non-B types besides those two need Program_D is something I still need to check against how ACC items are populated.

There are edge cases to keep intact. The LightGray refusal must stay limited to ICC, because SRC and PROC grids have no D column and should never be blocked by it. Green ET cells must keep their colour during the graying. The write skip depends on `ProgramsList.Item(3)` being Program D, and that only holds for ICC. If the guard were loosened, indexing position 3 on a three-program SRC or PROC controller would probably fail. Other BController types still return Nothing from the builder, and I will keep that behaviour.

Tests should cover the following. An ICC controller's grid has Program_D, Cycle and Soak columns, while SRC and PROC grids have only A to C. The builder returns the SRC, ProC and ICC item types for the matching controllers. On ICC, a row with a non-zero D skips writes to A through C. On ICC, a time in D grays A to C, and a time in any of A to C grays D. Editing a LightGray cell is refused on ICC and allowed elsewhere. An ACC or ACCDecoder controller gets a Program_D column.